When notices are removed from the message queue while the user is viewing a later one, the view can jump to a different notice. This happens when one is dismissed by id or auto-deletes after its timeout. Also, dismissing the current notice does not always announce the new current one. The notice being viewed should stay put, and the UI should learn when it changes.

In MessageQueueViewModel the current notice is just MessageIndex into Messages. RemoveByGuid and RemoveMessage (the timed auto-delete path) remove entries and then only clamp the index when it sits at or past the last slot. If a removed notice lay before the current one, everything after it shifts down one place while MessageIndex stays the same. So the index silently points at the next notice. Separately, the remove command only assigns MessageIndex when the last notice was removed. In the other case the index value is unchanged and never set, so CurrentMessage is probably never raised even though a different notice now sits there.

My fix is to make the index follow the current notice. In RemoveByGuid I count the matches before MessageIndex first, then subtract that count before clamping. In RemoveMessage I look up the notice's position first. If it was before the current one I decrement; if it was the current one I clamp with Math.Min. A notice that is not found (-1) must not move anything. In the remove command I always assign MessageIndex so the change notification fires. An empty list still clamps to -1. The test should navigate past several notices, let a timed one expire, and remove an earlier one by id. It should then check that the same notice is current, and that removing it raises CurrentMessage. The events should be collected in a thread-safe way because auto-deletion probably runs off the test thread.